Checking whether a control limit index is an alarm on the primary chart and checking whether it is an alarm on the secondary chart are written out twice, almost line for line. The two copies could drift apart the next time someone fixes a bounds check or the chart-position lookup in only one of them. I want a single shared check, with the public methods behaving exactly as they do today.

IsPrimaryChartAlarm and IsSecondaryChartAlarm each do the same steps. They start with false. They check that index is greater than SPCControlLimitRecord.SPC_NOTA_LIMIT and less than controlLimitValues.Count. They cast the entry to SPCControlLimitRecord. Then they compare GetControlLimitChartPosition(clr) with a constant. The only difference is the constant: SPCChartObjects.PRIMARY_CHART in one, SECONDARY_CHART in the other. That difference can become a parameter, so I'll add a private helper that takes the index and a chart position as an int. Both public methods then become one-line calls to it.

I keep the public methods instead of exposing a general method that takes a chart position. Callers probably depend on these names, and the helper stays private so there is nothing new to maintain outside this type. The bounds behaviour carries over unchanged. SPC_NOTA_LIMIT itself and anything below it return false, and so does any index equal to or above Count. Since chartpos is an int, the helper assumes the chart-position constants are ints; I should confirm that when I write the signature. A test should check both methods for an in-range index on each chart, an index of SPC_NOTA_LIMIT, and an index equal to Count, so it proves nothing changed.